In the petanque tutorial, a jack that touches a side edge is meant to be nudged one unit back inside the field instead of being marked out. Today it is pushed outward, further across the edge, so the tutorial can break. The nudge should move the jack back inside, and a test should cover it.

In PetanqueBallPhysic, when a tutorial ball hits an edge, the code compares the edge collider's x position with the ball's. When the edge lies to the right (larger x), it currently adds 1 to the ball's x, and when the edge lies to the left it subtracts 1. Both move the ball toward the edge it just hit, which is the wrong way. The fix is to swap the signs so the ball moves away from the collider. The comparison with the collider's position already tells me which side was hit, so I keep it rather than looking up edges by name. If the x positions are equal, neither branch runs, and that stays the same.

For the test, I go into the tutorial's SelectTypeShot step and place the jack at x 7.5. I fire OnCollisionEnter with the "edge_right" collider and assert that x becomes 6.5. Then I put the jack back at x 0 so the rest of the tutorial loop runs as before. The "vers le haut" branch below probably needs a similar look.